When tables are imported via File › Importa Tabelle, a structure table whose import layout targets TabelleVariabili does not end up in the default balance's cells. Each balance has its own copy of the structure's tables, identified by the same internal code. The file's rows should fill that copy, one row of cells per file row, in both Rendiconto and Bilancio. If the default balance has no such copy yet, the import should stop for that table and tell the user to generate the tables for the balance first.

Today the import builds its list of tables from TabelleTesta, keeping the structure-type rows that have a TracciatoID. For each table, it looks up the default balance of the period with BilancioImportazione. If no balance is found, it writes an Esito message and sets SaltaImportazione. Nothing after that points the import at the balance's own copy of the table, so a variable table probably writes against the wrong table or fails.

My plan is that, once the balance is known, I resolve InfoTabella.CodTabella from TabelleTesta. The lookup matches CodEntitaColl equal to the balance's Codice, Tipo equal to TipoTabella.Bilancio, and CodInterno equal to InfoTabella.CodIntTabella. I use a query keyed on CodInterno rather than the structure's Codice, because the copy gets a new Codice and only the internal code is shared. If the lookup returns 0 and the table's layout in Tracciati_Teste has NomeTabella 'TabelleVariabili', I set an Esito telling the user to generate the tables for the balance, and I skip the table. If the layout is not a variable one, a missing copy is not treated as fatal. I also add TraduzioneDefault to FieldsNameList, because the cell-writing path probably needs it; that still needs a look.

The cell writer in AnalizzatoreImportazione keys its collections by PosCol. Those keys should be CShort consistently, otherwise adds and lookups mismatch on key type. A test should create a variable structure table with an IMPDATI cell and a TabelleVariabili layout. It should then import a two-row CSV in both programs and check that the balance's copy receives one cell row per file row, including the "1.000,00" value parsed with the layout's separators.